When a database or other error happens on this POS form, it is silently swallowed. The user sees nothing, and for the second operation the save button stays usable as if nothing went wrong. Failures should be reported to the user in a clear error dialog. After the second operation fails, saving should be blocked.

Two methods in this form wrap their work in try/catch blocks with a SqlException handler followed by a general Exception handler. Each handler copies the exception into a local, calls ToString() and throws the result away. The first method also has a finally block. In effect every failure vanishes. The user gets no sign that a load or lookup failed, and the form carries on with whatever partial state it has. I could add logging or rethrow the exception, but a WinForms form with no visible error path needs the user told right away. So each handler shows a MessageBox with the exception's Message, an "Error" caption, an OK button and the error icon.

In the second method a failure probably means the data the form relies on is not in a valid state, so I also set btnSave.Enabled to false before the dialog appears. That keeps the user from saving on a bad basis. I leave the first method's button state alone, and its finally block still runs as before. What re-enables btnSave later needs a look. A test should force a SqlException and a generic exception in each method. It should then check that the dialog text matches the exception message, and that btnSave is disabled only when the second method fails.